Writing many small displacements through this axis's Write method loses distance. Each call quantizes the requested move to 1/128 of a pulse and throws the leftover fraction away, so long streams of tiny increments fall short of the commanded total. The axis should match AbstractAxis.Write, where accumulated output tracks the requested distance over time and nothing silently drifts.

Right now Write takes physicalDisplacement, divides by RealAxis.PerPulse, multiplies by 128, and casts to int, which truncates toward zero. It then stores only the quantized displacement, pulse128 * PerPulse / 128, in the AxisMotion sent to DownFifo. With PerPulse 0.001 and a request of 0.00251, that gives 321 and 0.00250781, and the 0.00000219 difference is simply dropped. Because interpolation issues many short segments, that truncation adds up, and the axis consistently undershoots. The existing comment already contrasts this with AbstractAxis.Write, which carries the remainder, so I'm following that approach rather than switching to rounding. Rounding only halves the per-call error and still lets it drift.

I'll add a private remained field. Each call adds it to the incoming displacement before quantizing, then stores prePhysicalDisplacement minus the quantized value back into it. Since truncation is toward zero, the remainder keeps the sign of the input, so negative moves carry correctly too. The remainder is saved even when DownFifo.Write fails, which probably needs a look. Reset behaviour on re-homing also probably needs checking. A test should write 0.00251 repeatedly and assert that the sum of emitted PhysicalDisplacement stays within 1/128 pulse of the requested total.